Code that copies and archives Catapult and HudlIq integration settings has to cast to IntegrationDataSettings before it can touch BackgroundFile, TeamId, NotifyEmail or ColumnSets. Without the cast, these names may resolve to a different member than the one intended, and it is easy to forget. This makes the code fragile and hard to read. Reading or writing those fields straight from CatapultSettings or HudlIqSettings should reach the one shared value, and the archive, notify-email and column-set behaviour should stay the same.

Today the archive group definitions reach several members through a cast to IntegrationDataSettings. The HudlIq content roots read BackgroundFile through the cast and FileFolder without one. The Catapult content roots do the same. The identity-copy step assigns TeamId and NotifyEmail through casts but SelectedSobId and SelectedGameplanId directly. The notify-email helper and the ColumnSets dictionary builder use the same pattern. The comment beside the ColumnSets cast says it "selects the base IntegrationDataSettings view", which suggests these subclasses probably hide some base members. If so, plain access picks the hiding member and the cast is needed to get the base one.

That split is the real hazard. Every new caller has to remember the cast, and forgetting it is silent. It could even cause an archive to carry one value while the live settings use another. I want to remove the cause rather than add more casts or a helper that wraps them. Only dropping the casts at each site is not enough on its own. If a hiding member still exists, plain access would quietly switch to it and change behaviour. So the hiding declarations in CatapultSettings and HudlIqSettings, if any, have to go first, and I still need to confirm which ones exist. Then each call site can drop its cast, and the comment about the base view goes with it.

The null-conditional reads of BackgroundFile and the null guards before the NotifyEmail assignment stay as they are. Tests should pin down a few results. A background file and folder set on either integration both show up as content roots. The identity copy carries TeamId and NotifyEmail into a freshly created CatapultSettings. Setting the notify email updates Catapult. The ColumnSets registered under "Catapult" and "HudlIq" are the same lists that were set on the settings objects.